The value-label helper used by the technical indicators, such as the Accumulative Swing Index, has names that say nothing about their purpose. The type, its methods and the owner's collection it joins all carry short meaningless names, so every caller reads as noise. Nobody can tell which call sets the colour, which sets the last value, which toggles visibility and which tears the label down. I want the helper, its operations and that collection to read as what they are, the same way in every indicator, with no change in behaviour. Then adding or fixing an indicator doesn't mean guessing.

Right now each indicator but one holds a value-label tool typed as xwjxb. It builds the tool with the owner, an X axis and the indicator's Y axis, then calls oterp with the line colour and oterq with LimitYToStackSegment, and registers it in the owner's edvwn collection. Later it calls otero with the last value, or with double.MaxValue when there is no data. It calls otern for the label type, oters to switch visibility along with a sub-indicator's segment, and oterl when the indicator is removed. The code only makes sense because of the comments and the call sites around it. The names carry no meaning, and this is the whole problem. Nothing is broken functionally.

I'll rename the members to match what each one does. The type becomes ValueLabel. oterp becomes SetValueLabelColor, oterq becomes SetVisibilityOfYOutofBoundsValue, otero becomes SetValueLabelPositionAndText, otern becomes SetValueLabelType and oters becomes SetVisiblity. I'll keep that exact spelling because it must match the declaration. The owner collection becomes _indicatorPanes. For teardown I'll use Dispose rather than a bespoke name like Remove, so the label follows the standard disposal pattern.

Another route the code suggests is to wrap the old type in a thin facade with readable names and leave the original in place. That doubles the surface and keeps the unreadable names alive, so I'm renaming in place instead. One indicator uses a separate ConstantLine class for the same job, with SetColor, SetLimitYToStackSegment, SetValue and Remove, registered in m_indicatorLines. I'll switch it to the same ValueLabel and _indicatorPanes so there is one concept. Its axis also comes from the owner's m_segmentXAxis, which will be _xAxis. I still need to check that ConstantLine behaves the same as the label it is replaced with. In particular I need to know whether it drew a line rather than a label, and whether it was being positioned in the same way.

The behaviour around the renamed calls has to stay exactly as it is. An empty non-null values array still throws, because the last element is read without a length check. double.MaxValue is still the no-data signal. Dependants are still notified after the points are replaced. The sub-indicator's label is still toggled together with its segment. Whatever oterl did must now happen in Dispose, including taking the label out of the owner's collection if it did that. That needs a look inside the class. The other indicators that use the same helper must be updated in the same pass, or the build breaks.

The build itself catches any missed call site. Beyond that, a test should check several things. Changing LineColor recolours the label, and toggling LimitYToStackSegment changes whether out-of-bounds values are shown. The label reflects the last value after an update and takes the no-data path when the values are null. ApplyValueLabelStyle changes the label type. RemoveIndicator leaves the owner's pane collection without the label.